The state classes fetch their actions with bare numeric IDs such as 31U, 25U and 18U. It is hard to tell which action each call means, and a wrong number compiles without complaint. Each lookup should name the action it wants, so the code reads clearly and is safer to maintain.

In this state's Do, the GetFace action is fetched with p_Context.GetAction(31U) and then cast to CActionGetFace. The cast is the only clue to what 31 refers to. The same pattern runs through the other states: 25U for GetValue, 18U for the command-channel connect, 20U for the event-channel connect, 34U for the event-channel ping, and so on. If a number is mistyped, the code still compiles and only fails at runtime on the cast, or worse, quietly gets the wrong action when no cast follows.

I'm replacing each literal with a cast from a named EActionIdentifiers member. GetAction keeps its uint signature, so its callers and the action registry are untouched. Every member must hold exactly the value of the literal it replaces: GetFace = 31, GetValue = 25, ConnectCommandChannel = 18, and so on. A mismatch would hand back a different action. A test should resolve each identifier through GetAction and check that the action type returned is the expected one.